The old generic link and item type names are being replaced across the parsers with names that carry a language or domain prefix. This file still tests for the old ancestor link type when it decides between ancestor and container. It needs to use the PowerBuilder-specific name so that inheritance links are classified the same way as before and the code compiles against the renamed enum.

In two places, after a link resolves to an item, the code checks `link.TypeOfLink == VELinkType.AncestorLink`. If it matches, it sets the source `VEPowerBuilderItem`'s `Ancestor`; otherwise it sets `Container`. The link type enum is being renamed project-wide. Other parsers already move to prefixed names such as `PL_Function_Reference` and `TS_Package_Reference`, and the PowerBuilder ancestor relation becomes `PBAncestor`. Wherever the old `AncestorLink` name is still referenced, the code won't compile. If the name were left out of sync, ancestor links would silently fall into the container branch.

I'm only swapping the comparison to `VELinkType.PBAncestor` in both spots. The branching logic stays exactly as it is. I still need to check that the code creating these PowerBuilder links assigns `PBAncestor` too, otherwise the check never matches. A test should resolve a PowerBuilder inheritance link and a container link, then assert that `Ancestor` and `Container` are each filled in correctly.